When the game restarts after a village house's unlock has finished while the game was closed, the house should move straight on to its next state. It should not come back as still unlocking. This should behave the same way mills already do when they are restored from saved data, so that players find rooms as they left them.

In the static restore that runs once every house has registered, each saved proxy whose state is UNLOCKING gets its timer back. The code calls SetTimer with the saved startTime and totalDuration and does not check whether that time has already passed. A house whose unlock ran out while the game was closed therefore comes back with a timer that is already at or below zero and stays stuck as UNLOCKING. What I want is for it to show READY_TO_UNLOCK at the next unlock level.

I'll mirror what the comment says InitializeForMill does. I compare startTime plus duration against TimerManager's current time using TimeUtils.GetSecondsLeft. If time is left, I keep calling SetTimer. Otherwise I call SetNextState(false, false, true), which, per the comment, advances the room without saving. Not saving is probably required here, because this runs during startup and a save then could overwrite file contents that later restores still read. The boundary is strict, so exactly zero seconds left counts as elapsed. The room test should cover a house whose unlock ended at load, checking state and level, and should restart the game to confirm the state holds across a second start.